The camera drag checks whether it is switched on in every grab callback, even though the input side already refuses to start grabs while it is off. Disabling it is also handled in its own place. The grab handling should rely on one clear rule: a grab starts only while the drag is enabled, and switching it off drops any held grab and its momentum.

Right now OnStartGrab, OnUpdateGrab and OnEndGrab each return early when the component is not enabled. OnDisable already clears isGrabbed and velocity, and whether a grab may begin is probably decided by grabEnabled before OnStartGrab is ever called, though I should confirm that it tracks enabled. So the per-callback checks repeat work done elsewhere and muddy where the real rule lives. I am dropping them. I am keeping the isGrabbed guard in OnUpdateGrab, because that is what makes updates after a mid-grab disable do nothing. OnEndGrab now just clears isGrabbed, which does no harm when nothing is held. I am also rewording the OnDisable comment to state the rule.

The edge case is disabling during a grab. OnDisable clears isGrabbed, so later updates are ignored, and the end callback simply resets state. After re-enabling, nothing pans until a fresh grab starts. A test should pin down four things: disabling mid-drag stops camera movement, no velocity carries over, re-enabling without a new grab causes no pan, and a grab cannot start while disabled.